DownloadAllParametersCommand, like several sibling commands and the shells, has no constructor that takes the services it depends on. Its fields are never filled and it cannot be built from the container. It needs to be creatable with its dependencies, its command identity and its logger.

Right now DownloadAllParametersCommand declares fields such as m_configurationDownloaderService, _configurationManager, m_wizardMessageLogger, _projectFileLoader, m_viewManager and _workManager, and Execute relies on them. Nothing visible assigns them, and nothing gives the base Command its identifier or logger. I am giving the class one public constructor. It takes every service the command uses, plus the IEventAggregator and IDSLoggerManager, and passes DriveStartupCommands.DownloadAllParameters and the logger to the base. This is the same shape I am applying to SaveStepCommand, SaveSetStepCommand, ResetStepCommand, CancelStepCommand and the other commands, so the container resolves them all the same way. The existing field names, with their mixed m_ and _ prefixes, stay as they are to keep the change small.

Initialize(eventAggregator) has to run last, after every field is assigned. Whatever it wires up probably reaches into those fields, so calling it earlier could see nulls. I still need to check what Initialize subscribes to. A test should resolve the command from the container and pin down three things: it carries the DownloadAllParameters identifier, its logger is set, and Execute reaches the injected downloader service and view manager rather than failing on a null.